The docking types that the forms use (DockAreas, DockState and the related classes) are referenced under the SOLRIFEN.UI.WinFormsUI.Docking namespace. The project needs them to come from WeifenLuo.WinFormsUI.Docking instead, so that the forms and shared components build against that docking library. The UI_SPA_CATA_1611 form, and every other form or helper that names these types, has to resolve them from the new namespace.

In the designer code of UI_SPA_CATA_1611, InitializeComponent sets this.DockAreas to Float, DockLeft, DockRight, DockTop, DockBottom and Document OR'd together. Each of these is written with the fully qualified name SOLRIFEN.UI.WinFormsUI.Docking.DockAreas, and so is the cast around the whole expression. Because the designer qualifies the names fully, a using directive would not fix this file. If the docking types now live only in WeifenLuo.WinFormsUI.Docking, these references stop compiling. I change only the namespace prefix and keep the same six flags and the same cast, so the form can still dock in exactly the same places.

The same change has to go across the rest of the solution. UI_SPA_CATA_1607 has the same DockAreas block. W_SystemTreeView qualifies DockAreas.DockLeft and ShowHint with DockState.DockLeftAutoHide. Many other files import the old namespace with a using directive, including the portal interfaces, the design-time support, and the template and user-control code, and each of those moves to WeifenLuo.WinFormsUI.Docking. I edit the designer text by hand instead of regenerating it, so the layout stays the same. Project references to the docking assembly probably need a look too. As a check, the solution should build with no reference to SOLRIFEN.UI.WinFormsUI.Docking left, and the form should still open as a dockable document.